Across the pages of the TodoXaml app, the exception handling and a few service lookups are padded with pointless code. Catch blocks copy the exception into a second local before showing its message, or store the message in a local string that is never read. Dependency lookups sit behind a null check on a variable that was just set to null. Async API calls are first stored in a task variable and then awaited on the next line. The noise makes the handlers harder to read and may trigger unused-variable warnings. The code should say the same thing directly, with no change in what users see.

In this page the insert-product handler, the "Mi Lista" handler and the later "MI LISTA" catch each assign `ex` to a new `Exception ex2` and pass `ex2.Message` to `DisplayAlert`. The copy adds nothing, so each handler can read `ex.Message` directly and keep the same titles and button text. The `IDisplay metric` lookup is declared null, checked against null, and only then filled from `DependencyService.Get<IDisplay>(DependencyFetchTarget.GlobalInstance)`. The branch always runs, so the declaration can just take the result of that call, still using the GlobalInstance target.

The two realm fetches, the "getrealm?rid=TODOS" call into `App.__Realms` and the "getscchange?upddate=" call into `realmsApi`, create a `task` local and await it right away. Awaiting `App.ClientManager.InvokeApiAsync<List<Realm>>` inline behaves the same way: the call still starts at the same point, is awaited before the `foreach` or the `Count` check, and any exception still surfaces at the await inside the same try. I'm leaving the surrounding logic alone, including the repeated `ToList().Count()` check. That is a separate matter.

The same clean-up belongs in the other pages. Where a catch only saves `ex.Message` into a local that is never read, the variable goes and the handler becomes `catch (Exception)`. Those handlers then show a fixed message or do nothing, exactly as they did before. The geolocator page's empty `DisplayAlert` stays as it is. I'm only dropping the dead local there, and its comment should stop claiming the text is kept. The `IDisplay FS` lookup elsewhere gets the same straight assignment, keeping its default fetch target.

Nothing about runtime behaviour should change, so there is no new logic to test. A build should show fewer unused-variable warnings. A manual check should confirm that a failed insert or a failed list load still shows the exception message under the same title, and that the realm sync still fills the local store.